The TYPO3 shown-items check still reports its results with the old change-kind names for items that are gone or changed. The shared contract has renamed its kinds, so this provider has to use the new names to keep building and to report outcomes the way other providers do.

Right now Typo3ShownItemsCheck walks the judged items. It reports ShownItemChangeKind.EditionGone when reads.Held returns null for the reader. It reports EditionChanged when the carried token's ordinal is above the kept one. The shared vocabulary is probably being renamed across the contract. The neighbouring TYPO3 files already move to the new names, for example ContentRevisionConflictKind.Changed, RejectionKind.Structural and Applicability, and ContentOperation.CompositionAdd. The old "Edition" kinds likely no longer exist, so this file has to use Gone and Changed. I only rename here and change no logic. Which item counts as gone or changed stays exactly the same.

The edge cases keep their present behaviour. An unreadable token is still treated as unchanged. So is an ordinal equal to or below the kept one. The judged count remains held.Count. Other users of ShownItemChangeKind across the project still need a look so nothing references the old names. Tests should confirm that a missing item yields Gone, that a strictly higher ordinal yields Changed, and that an equal or unreadable token yields no entry.